The forms place the DVD/audio recorder control and call its WMV methods: set a profile, count and name the audio coders, set the video size and the audio index. They also subscribe to its RefreshDVD, PlayCurTime, ErrorMessage and EncodeFileEnd events. Under Mono this cannot work, because AxHost hosts nothing. The designer code expects an AxADVDAUDIO control in AxADVDAUDIOLib, and that control needs to exist. It should create the real control, pass the method calls through to it, and raise its events with the form-placed control as sender, so the existing form code runs unchanged.

The AxADVDAUDIOLib namespace currently holds the event argument classes and handler delegates, such as _DADVDAUDIOEvents_RefreshDVDEventHandler taking a sender and an event object. The wrapper control that the forms declare and call into is missing. The usual route is a class derived from AxHost, but Mono's AxHost cannot host an ActiveX control. So I make the wrapper a plain Control that owns the COM object itself. It can be created and placed the same way, and it exposes the same members.

In the constructor I create the control by its ProgId, "ADVDAUDIO.ADVDAUDIOCtrl.1", through Interaction.CreateObject. I cast the result to _DADVDAUDIO, the dispatch interface that declares the five WMV methods by DispId. It is routed by DispId and not by vtable order, so each DispId must match the control's type library. I then look up the _DADVDAUDIOEvents connection point through IConnectionPointContainer and advise a single AxADVDAUDIOEventMulticaster built with this wrapper. The multicaster probably forwards each incoming event to internal RaiseOn… methods on the wrapper, and those methods fire the public events with the event objects. I still need to check the multicaster's exact call signatures against the names I pick. The point of routing through the wrapper is that handlers receive the form's control as sender, not some sink object. The per-handler _DADVDAUDIOEvents_EventProvider is another option the code suggests. It advises a separate sink for each handler, but its delegates carry raw parameters with no sender. For a control that raises form-level events with sender and event-object arguments, one advised multicaster fits better.

The methods stay virtual, as they would be on an AxHost wrapper, and each delegates straight to the COM object. The events are ordinary field-like events, and each raise method checks for null so an unsubscribed event is a no-op. Because the wrapper fires synchronously, an ErrorMessage that the control raises inside SetWMVProFile reaches the form's handler before the call returns.

Tests should pin down the following. A profile file with two audio streamconfigs gives a coder count of 2 and returns their names by index. A missing profile makes SetWMVProFile return false and raises ErrorMessage with the wrapper as sender and a message containing the path. Calling the multicaster's RefreshDVD, PlayCurTime and EncodeFileEnd directly delivers the title, filename, start and end times, the current time and the encoded file name to the wrapper's handlers, each with the wrapper as sender. A separate test for the event provider should confirm that a removed handler stops receiving events while the other one keeps them.